Agenda details for Outlook-synced activities and hearings report the reminder as the minute component of the reminder time, not how long before the start it fires. A two-hour or one-day lead comes out as a small, wrong number. Reminder minutes should be the real lead time.

Today the hearing's GetAgendaItemDetalhe sets nrLembreteMinutos from dtLembrete.Minute. A reminder at 12:30 therefore yields 30 no matter when the appointment starts, and a day-early reminder on the hour yields 0. The fix is to take the interval from dtLembrete to the start, dtHora, in whole minutes. An unset dtLembrete (DateTime.MinValue) must map to 0 rather than a huge span. The activity class most likely has the same Minute-based mapping and needs the same correction, but I still have to check it. The hearing's summary comment also has to describe the new meaning.

The test should cover both classes with leads the old code gets wrong. One is an activity at 14:30 with a 12:30 reminder, which should give 120. The other is a hearing at 09:15 with a reminder at 09:15 the previous day, which should give 1440. That second case also pins down that the date part counts, which probably means dtHora combines dtAtividade and hrAtividade.